On the role view's battalion tab, tapping the formation-set button or confirming a rename throws an exception when no battalion saver is loaded, which can happen after battalion data is initialized. Both actions should still work, just without a saver id.

Both click handlers, the one on setButton and the rename handler, build a Params object when typeControl.selectedPage is "battalion" and read battalionSaver.id directly. The comment already admits that battalionSaver may be null after InitBattalionData, so that read throws before FormationSetView opens or before the rename parameters are finished. I'll guard each read with a null check and leave "saverId" out of the params when there is no saver. The rest of each path stays the same: the view still opens, and changNameParams still gets SET_BATTALION_SAVER_NAME.

Another option is to disable the buttons or return early when there's no saver. But the formation view should probably still open with no saver selected, so I'd rather pass fewer parameters than block the action. What still needs a look is whether FormationSetView and the rename request handle a missing "saverId". A test should cover both handlers with a null battalionSaver, expecting no exception and no saverId key, and with a set saver, expecting the id to be passed as before.